The desktop client still talks to the gateway over plain http, both by default and when a user types a bare IP at login. The gateway is to be reached over https, so the default address and bare IPs entered at login should resolve to https.

Right now `_GatewayUrl` defaults to an http address. In `Datacontext_OnLogin` the code takes `e.Ip`, falls back to that default, and adds an http scheme to anything that does not start with "http". That gives two places that produce an http gateway address, and both need to switch to https. The port stays 60160. The static API on localhost is a separate endpoint, so I leave it as it is. Because the `StartsWith("http")` check also matches "https", a user who types a full https address keeps it, and an explicit http address is also kept as entered. I am changing only the scheme that is added, not that check.

One thing still needs a look: whether the `HttpClient` built for the gateway accepts the gateway's certificate when it is addressed by bare IP. Tests should cover three cases: a bare IP becomes https, a null IP falls back to the https default, and an address that already has a scheme is left unchanged.